In quick-mark survey mode, after the third quick mark the survey is ended through a separate stop routine, not the normal quick-stop path. That path can leave things out of step with a manual stop. The automatic stop after three marks should act exactly like clicking quick stop.

Right now the worker loop counts quick marks. When quickmark_count reaches 3 it resets the counter, clears start_th, and invokes StateEvent on the UI thread. StateEvent is currently wired to Survey_Stop_Func through a MenuStateEvent delegate. So the automatic stop uses a different routine from the quick-stop button handler, Quick_Stop_Survey_Click. Whatever cleanup that handler does on the UI side probably doesn't all happen when the stop is triggered automatically.

The simplest fix is to point StateEvent at an anonymous delegate that calls Quick_Stop_Survey_Click(null, null). Then both paths share one stop routine. The other option, copying the missing steps into Survey_Stop_Func, would let the two paths drift apart again. Passing null for sender and args is fine only if the handler never reads them, so I still need to check that. I also need to check whether Survey_Stop_Func is used elsewhere before deciding whether it stays. The comment near the counter should name the new target. A test should confirm that three quick marks leave the UI in the same state as a manual quick stop.